The job edit page and the scheduling and auto-post code still compare product ids against bare numbers: 1001, 1003 and 5001. These appear in field initialisers, if-conditions, ternaries and switch labels, and the only explanation is the odd comment. Other places in the same code already use the named product values, so the two styles sit side by side. That makes it hard to see which product a branch is for, and easy to mistype one number. Every such comparison should refer to the product by name, and runtime behaviour for Transaction, Query and Central Admin jobs should stay exactly as it is.

The page that edits, resumes and cancels scheduled jobs decides most of its behaviour from `intProductId`. It defaults that field to 1003. It then branches on 1003 to pick between `ddlPerformTask` and `scheduleTypeList` for the trigger type, and to build the Query cron string and next execution time. It branches on 5001 for the Central Admin schedule control and for leaving spaces unencoded in the file URL. It branches on 1001 to update item status and complete the review task when a job is cancelled. The switches in `GetOnceExecutionTime`, in the UI setup and in the once-trigger path use the same three literals as case labels, and some carry trailing comments saying what they mean.

The codebase already has a `ProductId` enum. The server-execution switch in another file already uses `case (int)ProductId.CentralAdmin:`, yet on the next line it passes a literal 5001 to `GetJobsForServerExecution`. The magic numbers now disagree in style with nearby code. A reader has to work out from memory or from comments that 1003 means Query. Nothing stops a typo like 1030 from compiling and silently sending a job down the wrong path.

I will write `(int)ProductId.Query`, `(int)ProductId.Transaction` and `(int)ProductId.CentralAdmin` wherever these literals appear. That covers the field initialiser, the comparisons against `dtbTimerJob.Rows[0]["ProductId"]`, and the case labels. An alternative would be to retype `intProductId` as the enum itself. But the value flows into `InsertHistoryLog`, `ExecuteAutoPost` and data-access calls that take an int, and it is read from DataTable columns with `Convert.ToInt32`. Changing the type would spread far beyond a readability fix, so I keep the int and cast at each comparison. Casting an enum constant to int is still a constant expression, so the switch labels compile. Where a case comment only repeated the product name I drop it; the Central Admin comments can stay.

The risk is purely numeric. The change is only behaviour-preserving if `ProductId.Transaction`, `Query` and `CentralAdmin` really equal 1001, 1003 and 5001. I need to confirm that in the enum declaration before touching anything. The other edge is the `case 1002:` label in the once-trigger switch. I am not sure which enum member, if any, matches 1002, so I leave it as a literal for now. Whether it should get a named value still needs a look.

The same replacement belongs in the other places that use these ids. The timer job calls `ExecuteAutoPost` for each product, and the job-scheduling helper checks `pintProductId == 1003`. The queued-job callback switches on `mQueuedJobInfo.ProductId`, and the Central Admin fetch passes 5001. The comments next to those calls mention the raw numbers. They can keep them as a cross-reference to the stored values, since the database rows still hold 1001, 1003 and 5001.

A test should pin the enum values themselves: `(int)ProductId.Transaction == 1001`, `(int)ProductId.Query == 1003` and `(int)ProductId.CentralAdmin == 5001`. Then a later renumbering breaks loudly instead of misrouting stored jobs. Beyond that, I would check that a freshly loaded page still defaults to the Query UI. Cancelling a Transaction job should still call `UpdateItemStatus`. A Central Admin job's file URL should still keep its spaces, while other products get them encoded.